After a restart, the "Checkpoint N passed in" event message shows the time since the level loaded. The top bar timer instead counts from the last restart, so the two numbers disagree. The event message should use the same restart-relative time as the top bar. Also, when the game resumes at a checkpoint after a restart, the checkpoint marker's colour is not set for that state. It should show the normal checkpoint colour, or red when it is the final waypoint, so players can tell which checkpoint is the finish.

In AdvanceCheckpoint the detail text formats Time.timeSinceLevelLoad directly. The existing comment admits this is not offset by accumulatedTimesSinceLevelLoad the way the top bar timer is. After a restart, the logged "passed in" time therefore includes time from earlier attempts. I will subtract accumulatedTimesSinceLevelLoad inside the FormatTime call and update the comment. The local `time` passed to EventMessage stays raw timeSinceLevelLoad. That time probably orders or positions events globally, so I leave it alone and change only the player-facing text.

In the restart/resume branch that repositions Tcheckpoint and re-enables its renderer, nothing sets the marker's colour. It keeps whatever colour it last had, which may be red from a finish state. I will set it explicitly to the standard amber (1, 0.7647059, 0.1764706) and switch to Color.red when currentCheckpointIndex equals passedValues.waypoints.Count-1. I am assuming that amber and red match what the normal checkpoint-advance path uses; that still needs a check. The edge case is a restart at the final checkpoint, which must come out red. Tests should check that a checkpoint passed after a restart reports time relative to the restart. They should also check that resuming at the last waypoint gives red and resuming earlier gives amber.